The editor's menu actions — save, load, delete all, the help page, and quit — have no automated coverage. A regression in any of them could quietly lose a player's pattern. No check confirms that a saved pattern can be played from song select afterwards. I want a test that drives these menu actions through the UI, the same way a player would. It should cover the refusal to save a pattern with too few notes, the confirm dialogs, and loading from the pattern list. It should also confirm that a pattern saved in the editor shows up as playable after a restart.

The editor test class already has a few pieces: an Edit helper that runs a scripted sequence of clicks, taps and waits against imported data and returns a text dump of the UI; an Imported helper for data; and helpers like Tap. The existing tests stop at placing and removing notes and checking StageData.Instance.ActiveNoteList. Nothing exercises UI_Menu and its entries. Persistence through PlayerPrefs is not covered either, including a full quit back to SelectSong followed by playing the pattern.

To load something with enough notes, I need a pattern already in storage. Building one by tapping dozens of notes in the script would be slow and brittle. So I'll add a small static Pattern(stage, count) helper. It writes the four PlayerPrefs lists (NoteList, NotePosList, NoteTypeList, NoteValueList) under a key like "_C1_Song0_ST{stage}_Lv0_Diff5". The notes are spaced 0.5 s apart, all type 1, and the times are formatted with InvariantCulture so a comma decimal locale can't corrupt them. I'm inferring this key layout from how the editor names its saves. I still need to confirm it matches the save code exactly, including the trailing comma after each entry. I make the helper public because other test classes may want to seed patterns too.

The first run checks three things. A single tapped note gets the "Too few notes to save." message. The seeded stage-1 pattern appears as a BtnFrame in the pattern list and loads into Notes.EditNotePool with 90 notes. Saving that pattern asks "Save this pattern?" and then reports "Pattern saved.". After that, the stage-0 key should begin with "0.500,1.000,", and SongDate.BasicStarLoad(1, 0, 0, 5) should be positive. That shows the save wrote both the notes and the star rating the selector needs.

The second run is a fresh Edit, which stands in for a restart. Opening the list there should show a second BtnFrame, so both stages now have patterns. It also opens and closes the aid page ("Editor Tools") and deletes all notes. Quitting afterwards should warn "Too few notes to save. Leave without saving?". That proves the delete cleared all 90 notes. Confirming should end at scene SelectSong. Finally, I drive SelectSongTests.Here with the existing Start/Classic/Five script. I swap Bnt_CreateNewPattern for Bnt_PlayBnt and expect the game scene AudioGame_01-1. That shows the saved pattern is playable.

One edge case: the dialogs are addressed by full paths like MessageBox_Store/MessageBox/UIBnt_OK, because several message boxes share button names. I also need the waits to be long enough for dialogs and scene loads. A shared Menu prefix keeps the script readable.